The connector to the GeoAnalytics server and the local GeoAnalytics Plus process has several problems. If a server error text contains a quote, backslash or line break, the error JSON it builds is invalid. Connection failures during the POST body write escape the WebException handling meant for them. Local socket readers and the launched Process are never disposed, including when a handshake fails. A client that connects only after the local server is started never gets a receive timeout. Error replies should always be valid JSON, failures should be handled in one place, and resources should be released.

Right now the WebException handler builds the error reply by putting the server's response body straight into a JSON string with string.Format. An error page or message that contains a double quote, a backslash or a newline makes that JSON invalid. The dialog code that reads it then fails without showing the message. HttpUtility.JavaScriptStringEncode does exactly the escaping a JSON string literal needs, so I wrap errorMessage with it and add the System.Web using. The same raw concatenation exists where qMessage is built from e.Message in the other catch blocks, so I encode there too and keep the error paths consistent.

In executeRequest, makePostRequest runs before the try. The existing comment already says that writing the body through GetRequestStream opens the connection, so an unreachable server throws from that call. Because it is outside the try, the WebException handler never sees it. Moving the call inside the try is simpler than adding a second handler, and the comment then has to say the call is inside the try block. A test should check that a refused connection now goes through the same WebException path as an HTTP error status.

The local server path leaks. makeLocalRequest returns a StreamReader over the TcpClient stream, and getCapabilitesLocalServer, checkLocalServer and the local branch of executeRequest never dispose it. Using blocks fix the first two, since they read everything with ReadToEnd. In checkLocalServer I declare capabilitiesJSON outside the using, because the logging and the "OK" comparison that follow need it. For executeRequest, a using around the reader that is passed to CsvStreamReader is only correct if CsvStreamReader takes what it needs from the reader in its constructor. I still need to check that before I dispose the reader there. If it reads lazily, the reader has to be owned and closed by CsvStreamReader instead. Inside makeLocalRequest, the two throw paths also leave the stream open: one where the handshake line isn't "GA", and one where the peeked character is 42 ('*') and the error line is read. I close readerStream before each QvxPleaseSendReplyException.

The receive timeout has a real gap. The connect method sets ReceiveTimeout, to 30 s for testConnection and to getGaPlusTimeout otherwise, but only inside the try around the first TcpClient construction. When that fails, tryToStartLocalServer runs and a second client is created in the catch with the TcpClient default. The comment admits this. Moving the timeout assignment after the try/catch gives both clients the same setting. A second SocketException still goes to the caller as before, so I only shorten that comment. A test could force the first connect to fail and then check the timeout on the returned client.

In tryToStartLocalServer, the Process object is created and never disposed. A using around it releases the handle once Start returns. Disposing the Process object doesn't stop the launched Java process, so the fixed 3 s Thread.Sleep and the single reconnect behave as before. That wait is still fragile for slow starts, but that is a separate matter.

Edge cases to pin down in tests are an error body with quotes, backslashes and CR/LF that still deserializes, the handshake-mismatch and '*' reply paths releasing the socket, and checkLocalServer still returning its result only for an exact "OK". Other files also need fixes, such as culture-invariant number parsing and one-pass unescaping in the reader. Those are separate from this file's logic.